When the vehicle lookup is opened from vehicle history for a vehicle that isn't connected, the VIN picked there doesn't stay in the VIN box. A later status refresh replaces it with the connection's VIN, which is often empty. The chosen VIN should appear in the box, stay there, and be the one the activation uses. Any other way of opening the lookup should behave as it does today.

Today `Initialize` reads settings and goes on without touching the vehicle-history VIN. The refresh path later sets `Vin` from `_svcConnection.Communications.Vin ?? string.Empty` every time, and mirrors `VehicleHistoryDisconnectedVin` from Communications. So even if a history VIN reached Communications, the box gets overwritten by the connection's VIN. There is also nothing that resets the history VIN when the lookup is opened some other way, so a value from an earlier opening could probably carry over. My fix is to write this opening's `vehicleHistoryDisconnectedVin` into `Communications.VehicleHistoryDisconnectedVin` and into `Vin` at the start of `Initialize`. It is null for other lookups, which clears any old value. In the refresh, I'll overwrite `Vin` only when that Communications field is null or empty, and leave the `VehicleHistoryDisconnectedVin` mirror as it is.

I still need to check where `vehicleHistoryDisconnectedVin` gets set before `Initialize` runs, and that the activation really reads the Communications property. Tests should cover three cases. After a refresh, a history opening keeps its VIN. A normal opening still shows the connection VIN, or an empty string when that is null. A normal opening that follows a history one does not inherit the old VIN.